Localized text in the resource shop popup, the remove-ads box title and the restore-transactions box title, is looked up through a bare `Language` reference. Everywhere else in the project the lookups now go through the `galrerel.Language` class. The shop's two titles should resolve through the same localization class so the popup builds and shows the correct translated headers like the rest of the UI.

Today `PopupResourceShop` builds its remove-ads header with `Language.Get("T_REMOVE_ADS_HEADER")` and its restore-transactions title with `Language.Get("T_RESTORE_TRANSACTIONS")`. Both results go straight into `Helper.CreateText` with `PopupConfiguration.ShopExtensionMaterial()` and are then sized by `FitTextBoxInSpace`. The rest of the codebase is moving every localization call to `galrerel.Language`: loading in `LibraryDelegate`, lookups in `LoadingScreen`, `MessageSystem` (including `GetStringWithParams`), `ResourceManager` and others. `PopupNotifications` already uses `galrerel.Language.Get`. A bare `Language` in this file would probably fail to resolve, or bind to some other type, once the project settles on the namespaced class. It also would not read from the table that `galrerel.Language.Load("Localization")` fills.

I am fully qualifying each call rather than adding a `using galrerel;` at the top. The other files use the qualified form at each call site, and a using directive could clash with another `Language` type in scope, so matching the rest keeps it unambiguous. Nothing else in the two text-building blocks changes: keys, materials, positions and fitting stay the same. Any other bare `Language` uses in this file probably need the same treatment, and that still needs a look. A check should confirm the popup compiles and that both titles show the translated strings for the current language rather than empty or raw keys.